A server added by bare Steam App ID from the install search ("Custom Steam Server (Steam App N)") installs, but nothing else in the program knows what it is. Once installed, starting it fails because no game module is found for that name. These servers should behave like any other game everywhere a module is looked up. Stopping a server should also end the process it started on every platform, not only on Windows, and should notify enabled webhooks that listen for that event. Tests should cover these paths, plus DayZ mod loading and the Steam catalog's app ids.

Today the install window handles a custom Steam App ID itself. When `Class.Get` returns null and the selected name contains "(Steam App ", it pulls the id out with a regex and builds a `SteamCMDAgent` inline, with anonymous login and "server.exe" as the start path. That agent exists only for the install. Later, anything that resolves the server from its saved `ServerGame`, such as Start, calls `Class.Get` again. Nothing there recognises the name, so it probably comes back null and the server cannot be run.

I'll move that rule into `Class.Get`, after built-in modules and loaded plugins and before the Steam catalog and ServerForge recipes. That way install, start and every other lookup share one answer. I'll update the doc comment's list of sources to match. The install window's special case then goes away, because `Class.Get` already returns the agent. Keeping the fallback in the install window and copying it to the start path would leave the name format and the regex to be kept in step in two places.

The pattern only matches "(Steam App " followed by digits, so catalog and recipe names should not be caught by it. I should confirm no catalog display name contains that text. The agent sets `AppId`, `StartPath` and `loginAnonymous` as initialisers, to the same values the install window assigned.

On stopping: the existing custom-server console test ran its script directly, and it killed its own process because the program only kills processes under serverfiles through a Windows path check. I'll have the test copy /bin/sh into serverfiles as server.exe and pass the script as `ServerParam`. The server then runs as its own executable, just as it would on Windows. The test can then assert that the process really exits after `StopServer`, within 1000 ms, instead of leaving that to the cleanup. The stop logic probably has to find the process by that executable on any platform, and that still needs a look. `StopServer` should also call the new `WebhookManager.SendEvent`. It posts only to enabled webhooks whose Events list is All or names the status, and it never throws.

The tests should pin down several things. First, a "Custom Steam Server (Steam App 2394010)" module reports app id 2394010, anonymous login and a valid install when server.exe exists, and it starts and writes to the console. Second, catalog entries that share an app id, such as the HLDS games, all have one start path, since they download the same files. Third, DeadPoly resolves to 2208380 even with null config. Fourth, for DayZ, with @CF and @Trader installed and picked up by `ModManager`, the start arguments end with "-mod=@CF;@Trader" after the config and port flags. Fifth, a webhook test checks that stopping posts to "all" and "named" but not to the disabled or Crashed-only hooks. Last, the cloud uplink test's stop-and-wait loop becomes a helper, and a new test checks that a `COMMAND_RESPONSE` carries the config data.